The upload actions in this controller save every posted file into the Files folder, whatever its type, even though these uploads are meant to be pictures. Only image files (jpg, jpeg, png, gif, bmp, in any letter case) should be stored. Other files should be ignored so that non-image content never ends up in that folder or gets recorded as an image.

Three actions loop over Request.Files. Each takes Path.GetFileName of the posted name and calls SaveAs into ~/Files without checking anything. Two of them keep the name in a local filename, and the third assigns it to r.Image. Nothing limits the file type, so a document or any other file is written out just like a picture. The fix is to check the extension at the top of each loop body and skip to the next file unless it is one of .jpg, .jpeg, .png, .gif or .bmp. Calling ToLowerInvariant on Path.GetExtension lets "PHOTO.PNG" match. A file with no extension, or an empty file input, gives an empty extension and is skipped too. I skip such files rather than throw, so the rest of each action runs unchanged. I repeat the same short inline array in all three loops to keep the change local, though a shared helper would remove the duplication.

When a file is skipped, filename or r.Image keeps whatever value it had before. How later code in these actions treats that value still needs a look. Tests should check that an uppercase .PNG is saved, that .txt, .exe and extensionless files are not written and do not set r.Image, and that in a mixed batch only the image files are saved.